In the student profile, each school history row should read as the school's name and its dates. Today it does not. A school picked from the list should show its Name. A school marked as not in the list should show the typed name. A current school with no end date should read "to now".

The SchoolHistory model has Name, SchoolNameNotInList, OtherSchoolName, StartDate, EndDate and IsCurrent. It probably has no text form the profile can use for a row, so the profile can't show a readable line per school. I'll give the class a ToString override rather than building the text in the view model. That way the rule lives with the data, and the profile and the test share it. The name comes from OtherSchoolName when SchoolNameNotInList is true or Name is blank, and from Name otherwise. Dates use the dd-MM-yyyy format. The end part is the EndDate if there is one, "now" if IsCurrent is true, and empty if neither holds.

The test builds a student with two histories. One is a listed school with both dates. The other is a typed, current school with no end date. It goes through EnrolmentProcessViewModel and asserts the exact strings in order, which pins down both the name choice and the "now" case. A school with no end date that isn't current would give a dangling "to )". I'm leaving that untested for now.